The histogram drawing code uses a local array whose name is the same as the stretch limits it sits beside, so the local hides those limits inside the method. The array only holds each colour plane's peak column and is used only to scale column heights. Readers can easily confuse the two values, and the comment has to warn them. I want the local to have its own clear meaning with nothing shadowed, and the drawing must stay exactly as it is.

Right now the histogram routine declares a three-element float array called maxV and zeroes all three entries. While it averages the buckets into histSamples, it raises each entry to that plane's largest sample. It then divides every sample by that value so the peak column reaches the full height. The comment already says this local shadows the stretch limits. Inside this method, any maxV reference therefore points to the peak array and not to the limits, which is confusing and makes the code risky to edit later. The simplest fix is to rename the local to peak and update its three uses. Those are the running-maximum check, the first point in oldy, and the hV computation in the drawing loop. With the shadowing gone, the comment can shrink to say only what the array holds. I prefer this to changing how the stretch limits are stored, because the problem is only the name of the local.

Behaviour should stay identical. The arithmetic, the Math.Max(1, depth/width) bucket size and the array size of 3 do not change. One case needs attention: a plane with no samples. Its peak stays 0, and the division gives the same result it gives today, so this change neither adds nor removes that risk. A test should draw a histogram before and after the rename and compare the pixels. It should also check that a column at half the peak, with height 100, still lands at y 50.